When converting and saving a document fails, whether from a converter kill/error exit code or because the target file is open in another program, the user sees a warning but the save flow carries on. Instead, the temporary file should be discarded and the save reported as failed.

The switch on the converter exit code shows a warning for CONVERTER_EXITCODE_ERROR ("IDS_DOC_SAVE_FAIL_MESSAGE") and for CONVERT_ERROR_OVERWRITE_OPEN_FILE (the formatted "IDS_ERR_OVERWRITE_OPENDOC" message with strPath). Both cases then simply break. Execution falls through to whatever follows the switch, probably the same path that a successful conversion takes, and the temp output at tempPath is left in place. The method can therefore behave as if the save went through even though the user was just told it didn't.

I'll make both error cases call File.Delete on tempPath and return false right after the warning. Cleaning up in each case keeps the early exit self-contained. The default case stays a plain break so other codes keep their current behaviour. File.Delete does not throw if the file is missing, but I should still check whether tempPath can be locked at that point. A test should force each exit code and confirm that the method returns false and that tempPath no longer exists.